Clicking an existing zone to select it stacks another Panel component onto that zone object on every click, so zones keep piling up duplicate Panel components. Selecting a zone should only record its parent ID on the Panel it already has, without adding anything new.

In the raycast handling in MAIN, when the hit collider is tagged "Zone", the code sets _issellectedZone, stores the object in ZONEsellected, and then calls AddComponent<Panel>() just to write zoneParentID. Every selection therefore attaches a fresh Panel. Other code that later calls GetComponent<Panel>() probably gets the first one, not the one that was just written, so the ID can be stale. On top of that, the objects keep gaining components. The fix is to fetch the existing component with GetComponent<Panel>() and set zoneParentID on it.

The edge case is a zone that has no Panel at all. GetComponent would then return null and throw. I still need to check where zones are created to confirm they always get a Panel. If some don't, get-or-add is the fallback. A test should select the same zone several times and assert that it still has exactly one Panel, and that this Panel's zoneParentID equals the zone's instance ID.